The TTS voice-conversion code still deserializes each streamed result chunk into the old response model, which is being replaced. Both conversion paths need to read chunks with the current model so the project builds and audio keeps being extracted correctly.

Right now, in two places, the code walks lstResult and deserializes each string with DeserializeByJsonNet into TTSConvertVideoResponseModel. If ob?.Audio is non-empty, it uses the audio and builds up tempContent. The response model is moving to a new type, TTSConvertVideoResponseModels. I still need to check that the new type exposes Audio with the same meaning. The simplest fix is to change only the generic argument in both spots and leave the loop and its checks alone. I prefer that to adding an alias or adapter, which would keep the old name around for no reason.

There is an edge case. The other changes suggest DeserializeByJsonNet now returns null on bad input instead of throwing. The null-conditional ob?.Audio already covers that, so a malformed chunk should be skipped rather than crash the loop. Note that the surrounding if tests x, not ob. A test should feed both conversion paths a chunk carrying Audio and a malformed chunk, then check that the audio is picked up and the bad chunk is ignored. I should also search the project for any other uses of the old model name.